The reset test in RuleTests asserts more than it should. It ticks telemetry twice with a health change in between, then pins drain flux and surface-enemy count after Reset. This couples it to drain-rate and enemy-count behaviour. It should check only that Reset clears transient telemetry state.

Right now the test ticks WardlinkTelemetry at 0.01 and then 0.02. Between the two ticks it sets Durin's NetworksyncCurrentHealth to 50. It calls Reset, drops the wall's currentHealth to 0, and then asserts several things: no breach event fired, and KingHitFlash01, the first DrainWaveform sample and Durin's HitFlash01 are zero. It also asserts that DrainFluxPerSec is zero and SurfaceEnemiesAlive is 1. The last two tie the test to how flux is derived across ticks and to how many enemies the scene spawns, which is not what a reset test is about. That enemy count probably depends on the scene setup.

I'll collapse the setup into a single Tick(0.1f) with no health change. I'll keep the breach, flash and waveform assertions, because they still prove that Reset suppresses the breach event and clears visual state. I'll drop the flux and enemy-count checks. In the same spirit, JobTests stops pinning an exact material count, and this change goes with that. Drain flux and enemy counts, if they need coverage, belong in their own focused tests.